GetBasePoint initialises a local Point to (0, 0), never reads that value, and later overwrites the local only to return it on the next line. This makes a short method harder to read. The method should do the same work without that extra local, and its result must not change.

GetBasePoint sets retPoint to a new Point(0, 0) at the top. Nothing reads retPoint until the end, where it is assigned the result of Coordinate.ConvertMicroMeterToCoordinate(positionByMicroMeter) and returned at once. So the early initialisation is a dead store, and the variable only relays a value. I will drop the declaration and return the conversion result directly. Every path runs through that final assignment, so removing the placeholder cannot let the zero point leak out. positionByMicroMeter is still needed, because its X and Y are set from the distance and reverse-mark values before the conversion.

I am doing this cleanup as part of the same tidy-up of one-use temporaries in the sibling image-processing files. I am not making a larger restructure here, because the angle and sign logic should stay untouched. A test should pin GetBasePoint's output for a few angles and each IDLineDirection value, so it shows the refactor is behaviour-neutral.